The bar chart panel no longer matches the shared chart and settings APIs it builds against. The engine enum value it switches on has a new name, and the settings editor now takes a session and a data session in different places than before. The panel should again create its chart engine and load and save per-user chart settings the same way the line chart panel does.

Today BarChartPanelBase switches on BarChartEngineType.Sdk to build a ChartSeriesHost view along with its settings and engine. It calls PluginSettingsEditor.HasSavedSettings with GetSession().GetUserKey() and ends each load or save with GetTransaction().Commit(). The shared pieces have moved on. The engine member is probably now named DXCharts. HasSavedSettings takes the session itself. The editor finishes its work through GetDataSession().Refresh() and no longer commits a transaction. LineChartPanelBase is being brought into line with this same shape, so I mirror it here rather than keep the old calls behind an adapter. Two chart panels that follow one pattern are easier to maintain than one that needs a shim.

The behaviour has to stay the same. Stored settings load only when HasSavedSettings reports some for this engine and user, so a first run keeps the engine defaults. Settings are still applied before the first render, and saving still follows a change to the settings. I switch only the engine case and the load and save paths to the new call forms. It is worth checking that Refresh() really persists or makes visible what SaveSettings wrote, since it replaces an explicit commit. Other users of BarChartEngineType.Sdk still need a look too. A test should confirm that saved settings round-trip across panel instances and that defaults remain when none are stored.